The COM interop attributes on the line display event interface use raw numeric casts, such as (short)2 for the interface type and (short)0x1000 for the type library flags. These are hard to read and easy to get wrong. They should state the same meaning through the named framework enum values, matching the other interop declarations being cleaned up.

Right now _DLineDisplayEvents carries InterfaceType((short)2) and TypeLibType((short)0x1000). A reader has to know the enum values by heart to see that this is a dispatch-only source interface. This matters because the control binds event sinks purely by DispId, as the doc comment on _DLineDisplayEvents says. The same kind of cleanup is going through _DLineDisplay, LineDisplayClass and the CODISPLib16 and drawer types, so this interface should match them.

ComInterfaceType.InterfaceIsIDispatch is 2, and TypeLibTypeFlags.FDispatchable is 0x1000. Switching to those names therefore changes nothing in the metadata. The attributes get the same values and only use the enum-typed constructor overloads instead of the short ones. I'm only changing how the values are written. The Guid, ComImport, DispIds and the method attributes stay as they are. A useful test would compare the attribute values read through reflection before and after, and would check that DirectIOEvent still reaches the sink.